The 480.6A correction workflow has no automated coverage. A user picks a filed return from the payee selection form, adds a correction, and expects it to appear in the navigation grid and open in the correction editor with the original payee's data. A regression in any step would go unnoticed today. I want a test that walks through the whole flow end to end.

The existing job tests use the F4806XFile fixture to build a return file, insert rows with Add4806, run raw SQL, and drive forms through reflection helpers (Field and Run). None of them covers corrections. The flow I care about has several steps. frmPayeeSelectCorr lists eligible returns in its tblF4806X_NoCorr table. btnAdd_Click copies the selected rows into tblF4806XC. The navigation form's TblF4806XGridViewBindingSource then shows the correction. frmF4806AC_v11 opens it by F4806XID. Because each step sits on a different form, a unit test of any one piece would miss broken links between them, so I'm writing one scenario test.

I'll add two returns for payee "2": one with control number 000000500, which I mark EFiled = -1, and one left unfiled. The selection list should hold exactly one row. That pins the rule that only filed returns are eligible, though I should confirm the exact filter the form uses. After I select that row and click add, the copied correction should carry the name, the control number and an F4806Paid01 of 100. I read those back with a single concatenated scalar query. The grid should then show one correction, and the editor's NameTextBox should show JUAN DEL PUEBLO, which is probably the fixture's default name. The editor has to be added to f.Container so its load logic runs.